When a job log is handed to the log detail view, the view ignores it and always shows the last recorded log. Each cell that passes its own log should display that log, so the right entry appears for each row.

Right now the Log property on the view controller has only a setter, and that setter just calls UpdateView, dropping the value. UpdateView then reads Util.MyHelper.LastLog whenever the session is Running. So every caller, including the cell's UpdateCell, gets the global last log no matter what it passes. The comment in UpdateCell even admits that setting the value only refreshes the shown last log. That comment goes away once the behaviour changes.

I'll store the incoming value in a private m_log field and have UpdateView prefer it, falling back to LastLog only when no log has been set. Keeping that fallback keeps any caller that never sets Log working as before. If someone sets Log to null, the view also falls back to LastLog, which is probably fine. The existing check on job and log, which leaves the labels unchanged, still applies. A test should pin down that a session in Running status with a log set shows that log rather than LastLog, and that with no log set it still shows LastLog.